Files uploaded over HTTP do not survive a round trip byte for byte: the chunks sent to the file share carry more bytes than were read from the source. Uploaded content should match the source exactly, including when the stream returns a short read.

Today the chunk reader allocates readLength + 1 bytes, fills at most readLength of them from sourceStream.Read, and then only reassigns readLength to the count actually read. The buffer keeps its full size. Since the whole buffer is what goes out, every chunk probably carries at least one stray trailing byte. After a short read it carries even more zeroes. Downloaded files then differ from the originals. The old comment mentions the + 1 only for how it overflows and throws OverflowException when readLength is int.MaxValue; it gives no other reason for it.

I will allocate exactly readLength bytes and then resize the buffer to readStreamLength, so it holds only the bytes read. Trimming at the point where the buffer is sent would leave the stray bytes in a buffer that other code still treats as whole. With the + 1 gone, the existing catch still reaches the OverflowException mapping, but only when the allocation size is negative. The int.MaxValue case no longer overflows, so the comment needs to say that. A zero-byte read should produce an empty buffer. Tests should cover exact chunk contents, short reads, and the upload/download round trip comparing files for equality.